The updater code in the PrinoNor.Updater namespace has several misleading or meaningless names that make it harder to read. The helper that records a failed update attempt is named as if it concerned uploads and carries a typo. The variable holding the app config text is a single letter. The read count in the download loop is a generic "num". The list of running main-application processes has a name that doesn't match what it holds. I want these renamed so each name says what the thing is, with no change in behaviour, so future maintenance is less error-prone.

The updater works as intended, but several names mislead. AddFaileUploadAttempt is called five times in a loop just before StartFacebookClient, where the code gives up on updating. It records failed update attempts, not uploads, and "Faile" is a misspelling. AddFailedUpdateAttempt says what it does. The method is private static, so the only callers to fix are in this class: the loop I know about, plus any others a project-wide search turns up.

In the config fix-up block, the file PrinoNorNew.exe.config is read into "t". The code checks it for the v4.0 supportedRuntime element, removes that element, and writes the text back. Calling the variable "config" makes those three steps read clearly. In the response-reading routine, "num" holds the return value of stream.Read. That value bounds the per-byte XOR when isClientPackage is set, and it is the count passed to memoryStream.Write. "bytesRead" is the usual name for this and makes the role of the loop bound plain.

In the process-waiting routine, "wgfsProcesses" holds the result of GetSameSessionProcessByName(processName). What "wgfs" stands for is unclear, and the method works on whatever processName it receives. So I'll use "mainProcesses", which fits how it is used: the first-time 20-second sleep when any exist, then iterating to set hasProcesses. A more general name like "processes" would also work. But "main" separates these from the other process names defined at the top of the class, ebProcessName and ccProcessName.

These are pure renames of locals and one private method, so behaviour must not change. The XOR, the write count, the config string literal and the Thread.Sleep duration all stay exactly as they are. The edge cases to watch are missed references: a lingering "num" or "t" inside a block would fail to compile, and so would an unrenamed call site. A successful build is the main check. If there is any test around the download routine, it should still show that decoding a client package flips the low bit of each byte, and that a non-client package passes through unchanged. Config handling should still strip the v4.0 runtime line only when it is present.